Several sheet forms in EVMETOR.FOOD.Client.Modules build their sheet-number field from the FOOD project's own UCTextLine control. The wanted outcome is that every such form uses the shared Renbenor text-line control instead, so sheet-number fields behave the same way across modules.

In this form, the uctlSheetNo field is declared as a bare UCTextLine, and InitializeComponent creates it the same way. Because the name is unqualified, it probably resolves to EVMETOR.FOOD.Client.UControls.UCTextLine through the usings, as the other forms' explicit names suggest. Those forms already take ucdtValidDate and similar controls from EVMETOR.Renbenor.Client.UControls. So the sheet-number box is one of several controls, alongside UCTextView, UCSearchCodeName and UCSearchCode, still bound to the local variants.

I am fully qualifying the type as EVMETOR.Renbenor.Client.UControls.UCTextLine, both in the declaration and at construction. A plain using would not do, because both namespaces define UCTextLine, and importing both would make the short name ambiguous. The full name also matches what the designer writes elsewhere.

The same switch has to happen in every sheet form that has a uctlSheetNo. The code-behind that reads or sets the sheet number needs a look, since the Renbenor control may expose different properties or events. A test should build each form and check that the sheet number still shows and can be set.